The Runtime page no longer builds against the shared layers it depends on. The activity reporting call, the process category for capture software, the kinds of runtime change, the efficiency-mode state and the process row's constructor parameters have all been renamed elsewhere, and the Runtime view model still uses the old names. The page should compile again and behave exactly as before: the same notifications for session start and end, optimizer start and stop, and never-touch edits; capture tools still shown as protected; the same log text for each change; and the same CPU, RAM and efficiency-mode markers on each row.

The Runtime view model reaches into several shared types. It calls Shell.Report with a named flag, currently sticky, at every user-visible event: a failed config update, a never-touch toggle, game session start, game session end (success or failure), and optimizer start and stop. It sorts sampled processes into a Treatment. Known Launcher, Voice, Streaming and Capture entries, or anything already flagged Protected, become Protected. Next come the never-touch list as Excluded and eco as Throttled. It builds each row with named arguments cpuHeavy, memoryHeavy and ecoQos, and it maps RuntimeChangeKind values Qos and Affinity to log lines.

Those names have probably moved under it. The reporting flag now looks like toast. The capture category seems to be CaptureTool. The change kinds read as EcoQos and CpuSets, which matches what they do: EcoQoS throttling and CPU set pinning rather than a classic affinity mask. The efficiency-mode probe appears to report Eco where it reported On. The row seems to have become a positional record whose parameters are CpuOutlier, RamOutlier and EcoNow. I still need to confirm each target name against its declaration before I rely on it. The job here is to follow those names, not to change what the page does.

I could add aliases in the shared types so that old call sites keep working. That would leave two names for one concept and put off the cleanup, so I update the call sites instead. For the row, I keep named arguments rather than positional ones. The three booleans sit next to each other, and naming them stops a silent swap of CPU and RAM. The thresholds stay as they are: CPU at 5 percent or more, working set at 2048 MB or more.

The toast rename needs care. If toast means something other than sticky, such as a popup instead of an entry that stays in the activity list, the page's behaviour shifts. I need to check Shell.Report and confirm that toast is what sticky used to mean for these call sites. The ordering comment also has to stay true. It says protection beats exclusion and exclusion beats throttling. The knowledge base notes that launchers, voice, streaming and capture apps are shown protected and carry no EcoQos flag, so the renamed capture category has to stay in that protected set.

The change-kind switch has a fallback arm that says "runs in efficiency mode". If I missed a rename, the build would break on the missing member rather than quietly fall through. That is fine. It does mean I must make sure the CpuSets arm still produces the "performance cores" text and does not hit the default. The EcoQos arm keeps its branch on c.After equal to "High". The other files that change alongside this one probably have the same rename fallout, and they need the same check.

A test should check four things. A known capture-tool process is classified Protected even when it is on the never-touch list. CpuSets and EcoQos changes produce their own log lines. A row's EcoNow is true only when the probe reports Eco. Session start and end reports pass the toast flag, with the Error level when restores fail.